Game setup and the per-frame car update quietly skip work when the scene has no RealtimeReflection or no main camera. A mis-built scene then plays on with the mirrors setting ignored or a frozen camera, and nothing reports why. The game scene is expected to always provide both, so a missing one should show up at once as an error.

Right now the setup code in GameMgr looks up the RealtimeReflection with FindObjectOfType. If one exists, it sets its enabled flag from PlayerManager.Instance.player.Mirrors. If none exists, it does nothing. The update path works the same way for Camera.main. It places the camera at the car position plus cameraOffsets for the player's chosen Camera index, but only when Camera.main is non-null. These guards turn a broken scene into behaviour that is hard to diagnose. The Mirrors preference gets dropped, or the camera stops following the car, and nothing is logged. Every scene that runs this logic is meant to have both objects, so the guards only hide setup mistakes.

I'll drop both guards and use the lookups directly. A missing object will then throw a NullReferenceException right where it is used. I'm choosing this over adding warning logs inside the existing checks, because a log still lets a broken scene keep running. Nothing else in the file should need to change. The risk is any scene, probably a test or menu scene, that reaches this code without a main camera or reflection component, so that still needs a look. In the game scene, a check should confirm that the reflection's enabled state follows the Mirrors setting and that the camera follows the car using the selected offset.